Several forms read and write the same configuration parameters from parameter.xml using bare numbers such as 1014, 1018, 331, 5001, 5003 and 126. Nobody can tell at a call site what a number means without the comments, and a typo silently reads the wrong setting. I want these frequently used settings, including the count-round type, the PDA-only mode, the export directory, the add-up and ask-on-scan options, and the handheld-link setting, referred to by readable names throughout the application. Every form must keep reading and writing exactly the same parameters, with no change in behaviour.

Today the code calls prop.GetParamValue with integer IDs. In this form, 1018 decides bCsakPDA when it equals "3", 331 gives sExpFilesDir, which then gets a trailing backslash, and 5001 sets PDA_Leltartetel.Hozzaad. 5003 sets PDA_Cikkbeker.Rakerdez and is then read into sRakerdez a second time. 1014 set to "2" turns on bKetkoros and set to "1" locks the round, and 126 set to "1" triggers frmFo.sclient.Connected() when frmFo.sclient is not null. The same IDs appear in other forms: 1014 drives the Iker columns, the round radio buttons and ProcessJegyzek, 1018 drives the package group and the PCMINI path, and 331 sets the export directory in the main startup code. The settings form also writes 1014 through SetParamValue. Because the meaning lives only in comments, the numbers are easy to mistype and hard to search for.

I plan to replace these literals with named members of a PropertyName set. The mapping is CsakPDA for 1018, EXPORTDIR for 331, ELADASRISZEKCIOS for 5001, RAKERDEZ for 5003, TIPUS for 1014 and MODTIPUS for 126. The code already has a pattern, (int)Prop.Property.LELTAR_NYITVA, but it forces a cast at every call, so names that GetParamValue and SetParamValue accept directly read better. I need to confirm that both methods take PropertyName, whether through an overload or through integer constants, and that SetParamValue does so as well, since the settings form writes TIPUS. Some names are not obvious from what the settings do; ELADASRISZEKCIOS, for example, has no clear link to adding up quantities. What matters is that each name resolves to exactly the old number. I am leaving other IDs such as 5002, 332, 121 and 1015 numeric for now rather than widening the change.

Edge cases are about keeping behaviour identical. The Convert.ToInt16 call on 5002 still throws on an empty value, and it stays as it is because 5002 is untouched. The trailing-backslash logic for the export directory stays as it is. The comments that cite the raw numbers stay correct and still help readers map a name to its number. The second read of RAKERDEZ into sRakerdez has no effect on behaviour, so I leave it alone here.

Every file that uses these six IDs has to switch together, or the codebase ends up with mixed styles. It is also worth a search for any remaining literal 1014, 1018, 331, 5001, 5003 or 126 passed to GetParamValue or SetParamValue. A test should pin each PropertyName member to its numeric ID. It should also check that reading through a name returns the same value as reading the old number from a sample parameter.xml, and that writing TIPUS stores the value under 1014.